Code across the solution compares link status against differently named values: Okay, Open, OPEN, E_OPEN, CONNECTED, Closed, DISCONNECTED. This inconsistency makes status checks confusing and easy to get wrong. All callers should use one shared set of link states, with consistent names, reported the same way by sockets, serial ports and streams.

In this page, the port-clear routine checks `lodestar.GetStatus() != ConnectionStatus.Okay` in two places. The first check defers the clear by setting `m_delayClearPorts` when no ports are known or the link is not up. The second sets the same flag if the link drops during the sends. Other projects spell the "link up" value as Open, OPEN, E_OPEN or CONNECTED. They spell "down" as Closed or DISCONNECTED, and the hub mapping uses UNAVAILABLE. Only one shared enum can exist, so these names must converge. It will hold Disconnected, Connecting, Connected, ConnectFailed, Broken and Unavailable.

Here Okay maps to Connected. Both checks are inequality tests, so any other state, including Connecting and Broken, still defers the clear. That is the current intent. I'll rename each old member in every consumer. That covers the TeldetraConsole timer, the SystemPage buttons, the HubComms Write guards and the status byte mapping (1 for Unavailable, 2 for Connected), and the NshApi initial value. A test should check two things. A non-Connected status sets `m_delayClearPorts`. The hub byte mapping round-trips to the same values.